The convert-jobs tests still lean on outside tools and fuzzy notes. The .docx check shells out to the system `unzip` program, so it fails on machines that lack it. The picture rows are filled in directly, but the comments don't say why. I want the .docx read without any external program, and comments that explain the Mono add-dialog hang this workaround avoids.

Right now the docx assertion calls Tool("unzip", "-p ...four.docx word/document.xml") and captures its output, strips the tags with a regex, and then looks for "Page 1" and makes sure "Page 2" is absent. That pulls in an unzip binary on the path, which is an environment dependency with nothing to do with what the test is checking. .NET can already open the archive. I'll extract four.docx into a fresh folder from NewFolder() with ZipFile.ExtractToDirectory, then read word/document.xml with File.ReadAllText. I prefer that to ZipArchive and an entry stream because it stays a short line or two and matches the file-based style of the rest of the test. The file needs an import of System.IO.Compression, and the project probably needs a reference to the compression assembly. I still have to check both. The tag-stripping regex and the assertions remain as they are, so the test still pins down that only the first page ends up in the docx.

In Prepare, for target 8 the pictures already go straight into w.Grid as rows in the shape the add dialog produces. The old comment only pointed at OpenInEmptyFolder and never gave the reason. The actual reason is that Mono's file dialog sometimes hangs on Open when several picture names are typed in. I'll put that in the comment and drop the "through the add dialog" wording from the summary, since it no longer describes what the method does.